In UpdateInstalledChartInfoForChart, the local variable that holds the chart's header file path is called `ny`. That name says nothing about what it holds, which makes the method harder to read and maintain. The variable should have a descriptive name, and the method's behaviour should not change at all.

UpdateInstalledChartInfoForChart builds a path from CatalogHelper.GetDirectoryName(_registry.GetArcsPath(), chartNo). It appends the chart number and ".hdr", then passes the result to ArcsFileReader.ReadHdrFileData. It does this on both branches: when a packet already exists, and when a new PacketInfo is fetched and added to ChartsInstalled on a successful read. The path lives in a local named `ny`, and it is unclear what that name means. I'll rename it to `hdrFile` so its role as the header file path is obvious where it is built and at both read calls. I'm keeping the step-by-step string concatenation as it is rather than switching to Path.Combine. The directory helper probably already returns a trailing separator, and changing how the path is built would risk altering behaviour.

This is a pure rename: the same path is produced and the same calls happen. That makes a dedicated test unnecessary. Existing tests that exercise installed-chart updates should pass unchanged. The other cleanups going in alongside this, such as dropping redundant double casts in the position calculation, are independent of this rename.